The property accessors on the Td entry wrapper, and on the entry history wrapper, wrap every read and write of the underlying transfer object in an explicit cast to TdWSTdEntry or TdWSTdEntryHistory. This applies to tdValidationStatus, validationStatus, attributes, terms and tdDatabaseId. The casts are noise and make the properties harder to read. They also hide type mismatches until runtime instead of surfacing them at compile time. I want these properties to use the transfer object directly through its own type, with no visible change in behaviour for callers reading or setting any of these values.

Each property in this wrapper calls getWSTdEntryDataTransferObject() and then casts the result to TdWSTdEntry before touching a field. This covers getTdValidationStatus, getValidationStatus, getAttributes, getTerms and getTdDatabaseId, in both their getters and setters. The terms setter casts twice, once for the null branch and once when it assigns the converted array. The history wrapper does the same thing with TdWSTdEntryHistory in its getAttributes. The cast only makes sense if the accessor's declared return type is wider than the concrete DTO. If the accessor already returns, or is being made to return, the concrete type, every cast is redundant. I still need to check the accessor's declaration, and any overrides, before relying on that.

I am dropping the casts rather than caching the cast result in a local or adding a private typed helper beside the existing accessor. A second accessor would leave two ways to reach the same object. A local per property would keep the cast and only move it. If the accessor itself carries the precise type, the compiler checks each field access, and a mismatch fails the build instead of throwing InvalidCastException when a property is used.

Behaviour should not change. Every getter still returns the field value as before. getTerms still returns null when the DTO's terms array is null and otherwise maps the TdWSTdTerm elements. The terms setter still clears the field on a null input and still converts each non-null WSTdTerm through getWSTdTermDataTransferObject(), keeping null elements as null. One real difference is possible: if some subclass currently overrides the accessor to return a different DTO type, the casts used to fail at runtime, and now the code will fail to compile. That has to be resolved before this lands.

The same cleanup applies to the history wrapper's attributes property, and probably to other wrappers in this namespace that use the same pattern. They should be swept together so the style stays consistent. Tests should set and read back each property through the wrapper: validation status enum, string status, attributes array, database id, and terms. For terms, one test should assign null and check a null read. Another should assign an array that contains a null element and check that the element stays null while the others round-trip.